Changing an account's acc_id and saving does not update the loaded record. The UPDATE looks the row up by the new acc_id, so it misses the row, or hits a different one that already has that id. Saving a changed acc_id should rewrite the row that was originally loaded.

The update statement builds its WHERE clause as acc_id equal to df_acc_id. The acc_id setter writes the new value into df_acc_id and also into oldData.acc_id. So after a key change, both values hold the new id. The WHERE then matches on a value that is not yet stored, and the original row stays unchanged. Pointing the WHERE at oldData.acc_id alone would not help while the setter keeps overwriting it. Both places have to change. The setter should update only df_acc_id and the acc_id_changed flag, and the WHERE should use oldData.acc_id.

A second UPDATE builder in ClsValdaren_db1 uses the same df_acc_id WHERE and needs the same fix. I still need to check where oldData.acc_id gets populated on load. If it is never set, for example on a new object, the WHERE would match nothing. The existing trim of the trailing " AND " stays as it is.

A test should load a row, change its acc_id, save, and then check three things. The old key should be gone, the new key should hold the row, and no other row should be touched. A save with an unchanged acc_id should still update its row.